In the ad download routine, local names are misleading. The downloaded response body is called "Url", and its lines are called "AdvUrl" and "UrlItem", so readers think they hold addresses. The names should say what the values really are, and behaviour must stay exactly the same.

Download() fetches a text response with UrlDownload and stores it in a variable named Url. It returns early if the trimmed text is empty, splits it on '\n' into AdvUrl, and walks each UrlItem. For each non-blank line it trims the line into UrlItemLine, splits that on spaces into Groups, and decrypts Groups[1] when there are at least two parts. None of these values is a URL; they are the response body, its lines and one trimmed line. I am renaming them to body, lines, line and trimmed. Groups and AdvText already make sense, so they keep their names.

I am deliberately not tidying the logic, for example by merging the double Trim or dealing with a trailing '\r'. This should be a pure rename with no change in behaviour. The same kind of cleanup is going into a neighbouring file, where s1, s2 and s3 become names that describe their contents. A test only needs to confirm that parsing is unchanged: an empty body still returns early, blank lines are still skipped, and lines with fewer than two space-separated fields are still ignored.